When a ship from an MGSpawner is killed, the spawner's death penalty does not apply, so the replacement comes back too early. Overkill damage also drives hp below zero, which may leave the reused ship coming back wrong. A killed ship should stay down for the full penalty and return at full health, every time it is reused.

Right now MGEnemy declares Des with `new`, and its own doc comment says the spawner penalty applies only when Des is called through an MGEnemy reference. The normal death path, where Enemy's hp setter runs CheckDie, probably calls Des through an Enemy reference. That dispatches to Enemy.Des and skips the parentSpawner handling. The fix is to make Enemy.Des virtual and MGEnemy.Des an override that still calls base.Des first. Then every caller, whatever its static type, gets the penalty. Telling callers to cast to MGEnemy would be fragile, so I won't do that. I still need to check any other subclasses that hide Des. Separately, the hp setter does `hp += OnHpChanged(value - hp)`, so a 25-damage hit on a 10-hp ship leaves -15. I'll clamp the result at zero with Mathf.Max. The `alive` check is taken before the update, so the death still triggers once. How the reused ship's hp is reset still needs a look, but a floor of zero is the sane state either way.

The test sets up a single-ship spawner with gap 0.5 and deathPenalty 2 and kills the ship with overkill damage twice. Before each kill it checks that the ship is at 10 hp, and after each kill it checks that the ship is inactive after 1.5 seconds, active again after 2.5 seconds, and still the only entry in spawnedShips; at the end it checks that no exceptions were raised.